The core-event channel name has drifted across the hotfix scripts. This guide step subscribes with `Message.Type.Core`, while other scripts use `Core_Event` or `ZION_INTERNAL_CORE_EVENT`, and the step also carries using directives for namespaces it never touches. All subscribers should listen on the one channel the SDK now defines, so core events reach them again and the scripts build cleanly against the current SDK.

Right now the `CheckGuide1Complete` constructor registers `OnInternalCoreEvent` with `MessageDispatcher.AddListener` under `Baidu.VR.Zion.Internal.Message.Type.Core.ToString()`. The finalizer removes it under the same key. The other hotfix scripts use three different enum members for what is the same core-event channel. Because the key is just the enum name as a string, any member whose name differs from the one the sender uses would never receive anything. The SDK's enum now exposes `CORE_EVENT`, so I am switching every add/remove pair to that name. I am not adding a local string alias, because that would just hide the drift again. The add and the remove must use exactly the same key and the same `true` flag, or the listener is left behind.

While I am in this file I am also dropping the using directives for SpeechAsistant, AvatarService, VrlibCloudLog, LibVrHandler and AvatariawUIFrame. The step probably never references them, and they may no longer resolve against the new SDK, so I need to confirm the file still compiles without them. The other scripts need the same rename, plus their own using cleanups and the `ApplyEnterWorldSpace(0)` call-site update. A test should raise a core event on the `CORE_EVENT` key and check that `OnInternalCoreEvent` fires in this step.